On the sales screen, validating a sale with the end-of-transaction code writes the ticket, but that is where the cycle stops. The screen does not go back to entering a debit number the way the NF525 screen does, so the next sale does not start cleanly. The written debit has no debit number, and the cashier who opened the sale is not recorded on it. Each debit should receive its own increasing number and carry its cashier. The ticket should print under that number and the cashier's code. The screen should then be ready for the next sale.

Today the completion handler that writes the debit ends with AddDebitVente and does nothing more. The test for it only checks that ListDetvte has emptied. An empty list does not mean the screen is ready for another debit. The phase is never set back to waiting, the detail and payment lists keep their entry mode, and focus never returns to ControlNDebit. I want that handler to end the way the NF525 screen does. It should reset with InitNewDebit(false), turn SaisieBox off on both lists, and move to PhaseDeVente.Attente through ChangementDePhase. Then there are two cases. If No_Caissier is set, I disable ControlNDebit and the debit-list search and restart the sale with DebutDeLaVente for that cashier. Otherwise I enable the debit-list search and focus ControlNDebit.

The missing number comes from TLigVte. A debit with an empty N_Debit is written with n_debit NULL, and nothing fills it in afterwards. I could have the client compute the next number, but two stations on the same sales day could race for it. I would rather let the replicator assign n_debit when the row is inserted, per no_entvte, through an AutoCode declared in the TLigVte constructor. The AutoFields comment then needs to say that the NULL is only temporary. The printed ticket has to use the number read back after insertion, not a value the client guessed.

For the cashier, the sale start currently calls ChangeVendeur(InfoVente.No_Caissier). That only makes the cashier the vendor of the lines. I don't want to change ChangeVendeur itself, because choosing a salesman partway through a sale should not rewrite the debit's cashier. So I'm adding a separate ChangeCaissier. It runs the same read and completion as ChangeVendeur. When the read succeeds and _DebitEncours exists, it also calls SetVendeur on the debit with a clone of InfoVente.Vendeur, so ligvte.no_vendeur gets filled in.

The test has to prove the whole cycle end to end. I'll pull the payment-then-FT steps into a helper that takes the expected ticket count, so I can run it twice. After the first ticket, I wait until the detail list is empty, ControlNDebit is enabled and SaisieBox is off. Then I tab on ControlNDebit, scan the same article again, and validate a second time. The database checks are that there are two distinct n_debit values, that both rows have no_vendeur 9603, and that the later no_ligvte has the higher n_debit. Printing is checked on a simulated ESC/POS printer. For each number read back, the output must contain a line with "V31M1C0D" followed by the PCode of that number.

To route printing there, I swap ImpressionDirect.ParamIDirect.OptionIDirect.PortTicket for a TOptionFichier that points at the poste side of the device pair. That setting is static, so I restore it in a finally block. Otherwise later tests would inherit a port that no longer exists.

The fixture probably has to change too. Printing a ticket likely reads the shop's address fields, its currency symbol, its company name and its country. So the magasin row should get address, postal code, town, t_symbole and t_nomsociete values. It should also point at a pays row 96 that the fixture inserts itself, instead of relying on no_pays 1 already existing. The cleanup script must delete that pays row after the magasin row, so the test can be run again.